The Xamarin.Forms app starts by navigating to "HomePage", but the Prism container has no page registrations and no services to inject. Because of that, navigation to HomePage and the other screens (nearby, status, settings, favourites) cannot resolve, and view models cannot get settings, HTTP or API services. The app should start on HomePage, every screen should be reachable by name, and its view models should receive their dependencies.

Right now the App class calls NavigationService.NavigateAsync("HomePage") during initialisation. No RegisterTypes override maps that name to a page, and nothing puts the shared services into the container. Prism probably cannot resolve the navigation target or build view models that take constructor dependencies. The settings screen has no code-behind wiring of its own, because its view model comes from AutowireViewModel in the XAML, so that screen also depends on the container.

I'll override RegisterTypes. I'll register CrossSettings.Current as the ISettings instance, because the plugin already provides a singleton. SettingsService, HttpClientService and ApiService go in as singletons behind their interfaces so every view model shares one instance. Then each page gets RegisterForNavigation under its default type name. That keeps "HomePage" in step with the existing navigation call and the comment that says the names must match. The interfaces come from NextTube.Common and NextTube.XF, so the matching using directives are needed. A quick smoke test should check that each registered page name resolves, that navigation to HomePage succeeds, and that ISettingsService resolves to the same instance every time.